The OLAP form data provider caches cube lists per datasource and schema objects per datasource, cube and unique name. It misbehaves when several requests hit it at the same time. Concurrent requests for a datasource or schema object that is not cached yet can throw a duplicate-key error, or can read the dictionaries while another request is changing them. A cache clear that runs during a lookup can cause the same kind of failure. These caches need to hold up under concurrent use so that simultaneous users of the OLAP forms stop getting sporadic errors.

Right now `getCubeList` checks `mapCubeList.ContainsKey`, builds the list through `AnalysisHelper`, calls `Add`, and then indexes the dictionary. None of this is synchronized. Two threads can both miss the key, and the second `Add` then throws. A plain `Dictionary` can also break if one thread reads it while another writes. `GetSchemaObject` has the same check-then-act gap on `SchemaObjectMap`. It also reopens the connection and queries `conn.Cubes` in that window. `ClearCache` clears `mapCubeList` with no coordination at all. This instance probably serves many requests at once, which would explain the intermittent failures.

The smallest fix is to lock on each dictionary itself. I'd hold the lock across the whole check, populate and return sequence, so a hit, a miss and the final read all happen atomically. `ClearCache` will take the same lock on `mapCubeList` before calling `Clear`. I'm choosing this over `ConcurrentDictionary.GetOrAdd` for two reasons. The fields are probably typed as `Dictionary` elsewhere, and `GetOrAdd` can run the expensive factory (the `AnalysisHelper.getCubeList` call or the ADOMD schema fetch) more than once. A lock makes sure the fetch runs once per key. The cost is that the lock stays held during a network call, which serializes first-time loads. Cache hits also take the lock, so they can wait behind a first-time load.

Several things remain outside this fix. The `map` dictionary in `ClearCache` is still checked and removed without a lock. That dictionary, and any other code that touches these maps, needs a separate look. The lock also doesn't make concurrent use of one `AdomdConnection` safe. A test should run many parallel `getCubeList` and `GetSchemaObject` calls for one uncached key and check three things: there is no exception, the loader runs once, and every caller gets the same instance. Running `ClearCache` at the same time should not cause failures.